The COM interop interface declarations for the Dragon engine control, including IDgnEngineControlAuto4, use bare numbers in their type-library attributes. The interface attribute says 4304, and many members say 0x40. Sibling interfaces write the same values as 0x10d0 or with (short) casts. Nobody reading these declarations can tell which interface or member flags are meant without converting the numbers by hand, and the mix of spellings makes the files look inconsistent. The attributes should read as named flags, with exactly the same meaning as today, across all of these interface files.

IDgnEngineControlAuto4 carries TypeLibType(4304) on the interface. A long list of its members carries TypeLibFunc(0x40): VocabularyBuilder, AudioSetupWizard, GeneralTraining, the SpeakerTrainingTime getter, NewCommandWizard, EditCommandWizard, LogMessage, the ISRCentral getter, the EngineParam and RecogParam accessors, AudioPushCLSID, AudioPop and the AudioQuery getter. The attributes are correct but unreadable. Someone has to know that 0x40 on a function means "hidden", and has to break 4304 into bits to see what the interface is declared as.

In hex, 4304 is 0x10d0. In TypeLibTypeFlags, FDispatchable is 0x1000, FNonExtensible is 0x80, FDual is 0x40 and FHidden is 0x10. Those four add up to exactly 0x10d0, so the interface is hidden, dual, non-extensible and dispatchable, which fits a dual automation interface. On the member side, TypeLibFuncFlags.FHidden is 0x40, so each TypeLibFunc(0x40) simply marks the member as hidden. Neither enum has another single member or combination whose value matches these numbers and would also be plausible here. I am therefore confident that naming them is a pure rename of the constant and not a change in meaning.

The attribute classes have overloads that take a short or the enum, and both store the same integer value. I will use the enum overloads, TypeLibType(TypeLibTypeFlags...) and TypeLibFunc(TypeLibFuncFlags...), not merely tidy the numbers into a single hex or decimal spelling. Normalising the numbers alone would fix the inconsistency between 4304, 0x10d0 and (short) 0x10d0. It would leave the real problem in place, which is that readers still cannot see the meaning. With the enums, the (short) casts in the sibling files disappear naturally, because they were only there to select the short overload.

A few details need care. The attributes appear in varying order on different members; some put DispId first, others MethodImpl or SpecialName. I will replace only the TypeLibFunc argument and leave the order and the other attributes alone, so the change stays easy to review. The property getters need the same treatment, including the inline getters in the sibling files. The get and set pairs for EngineParam and RecogParam each carry their own TypeLibFunc, and both halves of each pair must change. I have to make sure every 0x40 I touch really sits in a TypeLibFunc argument. 0x40 is also a hex literal that could appear in a DispId, and DispIds must keep their numbers.

The same pattern applies across the interface family: IDgnEngineControlAuto3, Auto6 and Auto7 declare the same interface value and the same hidden members under their own GUIDs. They should be converted the same way, so that the whole set reads consistently. Other generated interop files in the namespace probably use the same numbers, and they still need a look with a search for TypeLibType( and TypeLibFunc( followed by a digit. Nothing else in the project should need to change, because the compiled metadata values stay the same.

A test should check the metadata by reflection. It should read the TypeLibTypeAttribute on IDgnEngineControlAuto4, and on its siblings, and assert that its Value equals 0x10d0. It should then walk the methods listed above, property getters included, and assert that each TypeLibFuncAttribute has a Value of exactly FHidden, 0x40. Members that carry no TypeLibFunc today should still carry none. Together those checks confirm the rename left the type library semantics unchanged.